The task-controller code has noise that makes it harder to read. CheckNonProcessedSessionTasks uses a throwaway boolean flag to guard one call, and the mini-game exclusion loop casts an int to int for no reason. I want both cleaned up with no change in behavior.

CheckNonProcessedSessionTasks sets a local flag to true when TaskActiveList.Exists finds a task whose DailyState equals DAILY_COMPLETE. It then checks flag == true before calling ShowDailyTasks on the GameTaskController singleton. The flag is used nowhere else, so the Exists call can guard the block directly. Folding it into one if keeps the same condition and the same single call. In the mini-game loop, ((int[])item.Condition.parameters)[0] is already an int, so the outer (int) cast does nothing. Dropping it leaves the index math, value minus one, exactly as it is.

This is part of a wider readability pass in nearby code that replaces names like num with meaningful ones and removes redundant casts. I keep it strictly behavior-preserving. I don't guard the parameters cast or the index bounds, because that would change semantics. Existing tests around showing daily tasks and excluding mini-game types should pass unchanged.